This view model routes its messenger traffic through integer casts of the protocol enum: the In and Out values and a selected-unit value. Messenger routing is therefore tied to numbers that belong to the data protocol. Loading, selection changes and the selected-root-unit broadcast should each use their own named in-app token. Senders and the new panels can then subscribe to them reliably.

Right now an overridden method registers Loading on (int)ProtocolType.In and SelectedUnitChanged on (int)ProtocolType.Main_SelectedUnitChanged. Selecting a node sends SelectedRootUnitArgs on (int)ProtocolType.Out. These tokens are plain ints taken from an enum that describes something else. If the enum is renumbered or extended, messages get misrouted without any error. A generic "In" or "Out" also says nothing about which message it carries, and the new portrait, martial and sect view models need clear channels to share. I'm moving all three to dedicated messenger tokens named for the back worker's load, selection-change and selected-root-unit messages. Once that's done, the file probably no longer needs the HTBackWorker.Tools using, but I have to confirm nothing else here depends on it.

The risk is a silent mismatch. Every sender of the load and selection messages, and every listener for the root-unit message, has to move to the same token, or nothing gets delivered. I need to search the project for the old ProtocolType casts. The rule that Loading nulls UnitData, so a selection must follow before edits, stays as it is. A test should check that each handler fires only on its new token and that the root-unit message reaches its listeners.